The 2D map side of the workflow does not work yet. Track lines never appear on the map: asking for a satellite's track line, or for the lines of a list of satellites, does nothing. Layer bookkeeping also drifts. After a layer is deleted or all layers are cleared, the manager still remembers the old layer names, so later deletes by name hit the wrong layer. The map manager should come up ready to use on the shared map control and data cache. Track lines should be drawn at the current simulated time in the map's projection, and layer names should stay in step with the map.

In its present state, MapDisplayManager declares fields for the map control, the data cache, the list of layer names, the satellite graphic tracker and two spatial references. Nothing in the code I am changing gives them values, so the manager is probably unusable as created. Both DrawTrackline overloads have empty bodies. DeleteLayer finds the layer's position in layersName and deletes that index from the map control, but it leaves the name in the list. ClearLayers empties the map and keeps every name. After either call, the list's indices no longer match the map's layers, and the next delete by name removes the wrong layer.

I will add a parameterless constructor that takes mapControl and dataCache from PublicWorkSpace. It creates an empty layer-name list, creates a GraphicTrackerClass and initializes it on mapControl.Map. It also builds the two spatial references once: WGS 1984 geographic, and WGS 1984 Web Mercator auxiliary sphere. Building the references here means each redraw does not create them again. The startup test checks that the tracker's Map is the same object as the control's Map, so the tracker has to be initialized against the control's own map and not a copy. For the layer list, DeleteLayer now removes the same index from layersName after deleting it from the map, and ClearLayers also clears the list.

DrawTrackline(satID) looks up the satellite's display model in dataCache.SatDisplayModelCollection. It takes the current simulated time as the model's StartTime plus the time manager's TimeSpan. It then asks the model's Track for the line at that time. In Web Mercator mode it passes the two references so the line gets projected. In other modes it passes only the projection mode. The result replaces the geometry at the model's mapTrackLineId in the tracker. I use replace instead of add so that a redraw takes the place of the previous line and lines do not pile up. The list overload simply calls the single version for each ID. An unknown ID throws KeyNotFoundException from the collection's indexer, and I leave that alone.

Tests should cover three things. Deleting one layer and then another by name must remove the intended layers, and clearing must leave the manager able to add the same names again. Drawing a track line twice must leave one line in the tracker, not two.